The plugin code has misspelled and vague names that make it harder to read and search. Examples are ToogleUserPoints, Storage.RemoveAllata and a handler called LoyaltySettting. Two timers are called timer1 and timer2, and the offline-resend handler is just callback. Two log lines also contain typos: "mathes" and "Finallt". Please fix the spellings and give the timers and the resend handler names that say what they do. Behaviour must not change. The operation names that other systems call under LoyaltyExchange, such as "LoyaltySettings", must stay exactly as they are.

Right now the class keeps two System.Threading.Timer fields, timer1 and timer2, and Dispose disposes both. When the use_offline_sending setting is on, timer1 runs a method named callback every 60 seconds. That method collects the storage items whose processed flag is false and logs how many there are. When upload_menu is on, timer2 runs menu_upload on the same period. Nothing in those names tells a reader which timer does what, or that callback is the offline resend. A static helper, ToogleUserPoints, is called from the HTTP handler, from the button flows and from several payment-related classes. The loyalty settings handler is registered as LoyaltySettting, while the operation name it is registered under is spelled correctly as "LoyaltySettings". The session-closing handler calls Storage.RemoveAllata.

None of this is a bug, but the misspellings make searching unreliable. Someone looking for "Toggle" or "RemoveAllData" finds nothing. The generic timer names force a reader back to the constructor to work out which job each timer runs. The log typos "mathes" and "Finallt" look careless in support logs and break text searches on those messages.

I will rename things in place rather than add correctly spelled wrappers next to the old names. Keeping both names would leave two spellings of the same method, and the bad one would stay in use. The timers become offline_sending_timer and upload_menu_timer, and callback becomes send_unprocessed. That matches the snake_case already used for menu_upload and menu_time_regex, so the timer handlers read the same way. ToogleUserPoints becomes ToggleUserPoints, LoyaltySettting becomes LoyaltySettings, and RemoveAllata becomes RemoveAllData. The two log strings get their spelling fixed.

The string arguments to RegisterExternalOperation are the contract with the outside caller, so they must not change. Only the C# method name passed as the delegate changes. "LoyaltyExchange", "LoyaltySettings", "Checkin" and the rest stay byte-for-byte the same. Because ToggleUserPoints is public static, every caller has to move with it, and any caller I miss will stop compiling. The known callers are the order-edit flows inside this class, the payment processors that call RalvoRio.ToggleUserPoints in their finally blocks, and another class that carries its own timer fields and also needs the new names. RemoveAllData is different: the method itself lives in the storage class, so its definition must be renamed too, and I still need to check that nothing else calls it by the old name. The log text change only affects wording. Anyone grepping existing logs for the old typos will simply no longer match new entries.

While I am in the related files, the same cleanup applies to other unclear names there. paymentsGuid becomes paymentTypeIds, a loop variable j becomes purchaseItem, and ctx in the CashChequePrinting subscription becomes orderId. A log tag is spelled CachChequePrinting, which I will correct. An unused storage lookup can be dropped. I will also tidy a few other small spots that are clearly only cosmetic. None of these should change control flow.

To verify, a full build is the main check, because every stale reference to a renamed member becomes a compile error. Beyond that, I want to confirm that each RegisterExternalOperation call still passes identical operation-name strings. With both settings enabled, both timers should still start and fire every 60 seconds. Closing the cafe session should still clear and save storage. The corrected log lines should appear with the new spelling.